When display data is read from a distribute drive, the method that reads it builds all of its distribute folder paths by hand. That is a second copy of the path-building logic the DistributeDrive property already owns. The two copies can drift apart, so reading from a drive could look in different folders than the rest of the application. Path construction should have a single source of truth.

Today ReadDistributeDisplayData writes the private distributeDrive field straight from driveInfo.Name. It joins the data distribute folder with Path.Combine, because the name ends in a backslash on Windows and in no separator on Linux. It then concatenates the display data folder and its subfolders with Path.DirectorySeparatorChar: Lordador contents, programs, program schedules, week schedules, schedules and local data. The existing comment says the Path.Combine join mirrors the DistributeDrive setter. So the same derivation lives in two places, and any change to the folder layout or to the separator handling has to be made twice. I'd rather assign DistributeDrive = driveInfo.Name and let the setter fill every derived field. I still need to check that the setter sets each of those same fields, including distributeDisplayDataLocalFolder. I also need to check whether it has side effects this method doesn't expect, such as raising change notifications or touching the disk. If it does, those effects now happen during a read.

The folder-existence check and the deletions after it keep using the same fields, so they should behave the same as long as the setter matches. A test should set a drive name with a trailing separator and one without. It should then confirm that every distribute display data folder resolves to the expected path. It should also confirm that a drive missing any source folder still leaves the local display data untouched.